The insurance top gainer window misbehaves in a few small but visible ways. When the first data request fails validation or is still pending, the window can wrongly show the "no data" message. Exceptions in the load handler and in the data callback are swallowed silently, and after a callback failure the loading panel stays on screen. The field-selection dialog is never released after it closes. Zooming in or out changes the grid's font but the cells keep their old size. I want correct first-load messaging, logged errors, the panel hidden on failure, and zoom that visibly resizes the cells.

Right now the settings-apply routine clears `m_bIsFirstTime` outright, and its comment says this is so later empty results show the "no data" message. That routine runs before any data has come back. So if the first request is still in flight, its empty or partial result is handled as a "later" result and the user sees "no data" too early. The flag should stay set until the first result has actually been handled. I will set it from `ValidationCheck()`: it stays true only when validation returns 0, which is the case where a request will go out. I will clear it in `CallBackOnMainThread` after the title and `Tag` are updated. Any other nonzero return leaves it false, which keeps today's behaviour for the case where nothing is sent. I still need to check what nonzero return values mean.

Both `CFrmInsuranceTopGainer_Load` and `CallBackOnMainThread` have empty catch blocks. I will log through `CErrorLog.WriteLog` with the form name, the method name and `ex.Message`, as error type. In the callback, the line that hides `m_PanelFront` comes after the code that can throw, so a throw leaves the panel visible. I will hide it in the catch as well. I could move the hide into a finally block, but a second assignment in the catch keeps the current flow intact.

`m_objFrmUISelectFields` is shown modally and then left alone. Modal forms are not disposed when they close, so I will dispose it after `ShowDialog` returns. The event subscription is on that same object, but disposing it does not remove the handler that the object holds.

For zoom, setting `m_dgvGridView.Font` does not seem to reach the cells. That is probably because `DefaultCellStyle.Font` was set explicitly somewhere and overrides the control font. I will set `DefaultCellStyle.Font` to the new font in both the zoom-in and zoom-out paths. Tests should check four things. An empty first callback must not show "no data", while a later empty one must. A throw in the callback must hide the front panel and write a log entry. After zooming, the cell style font size must match `m_nCurrentFont`.